The shortcut keys for "Add ZX80 Program", "Add ZX81 Program" and "Remove All Files..." are written as strange combinations of unrelated key flags such as Space, ShiftKey, LButton, Back, MButton and RButton. Anyone reading the menu setup cannot tell that these mean Ctrl+0, Ctrl+1 and Ctrl+Delete without working out the enum bits by hand. That makes the shortcuts easy to break by accident and hard to review. They should be written so that the intended key is plain to see, and the shortcuts users get today should stay exactly the same.

Three menu items set ShortcutKeys from bitwise ORs of Keys members that have nothing to do with the key meant. addZX80ProgramMenuItem uses Control | Space | ShiftKey. addZX81ProgramMenuItem adds LButton to that. removeAllFilesToolStripMenuItem uses Control | Space | Back | MButton | RButton, nested in a heavily parenthesised cast. Keys is a flags-style enum whose key codes share bits, so these sums happen to land on real keys. Space (0x20) with ShiftKey (0x10) gives 0x30, which is D0. Adding LButton (0x01) gives 0x31, which is D1. Space, Back (0x08), MButton (0x04) and RButton (0x02) together give 0x2E, which is Delete. The menu texts "Add ZX8&0 Program" and "Add ZX8&1 Program" fit the 0 and 1 readings.

So nothing is broken at runtime. The problem is readability and fragility. An odd form like this invites someone to "fix" an apparently wrong flag and quietly change the shortcut. I will write each value as Control plus the single intended key: D0, D1 and Delete. I am not adding a shortcut helper or moving the values into constants elsewhere. Each value is used once, and the direct enum member is as clear as it gets. I also want the assignment to keep the same shape as the other ShortcutKeys lines in this initialisation code. For the third item, a plain OR of two Keys values needs no explicit cast, so the multi-line cast goes too.

The main edge case is making sure the new values are bit-for-bit identical to the old ones, so that no user-visible binding changes. By the arithmetic above they are. The item Size and Text values stay the same, so the menu layout is not affected. One thing I still need to check is whether the form editor, when it saves this initialisation code again, writes the values back in the odd form. If it does, the readable version may need protecting, or re-checking after any later edit to the form.

A test should build the form and assert that the three items have ShortcutKeys equal to Keys.Control | Keys.D0, Keys.Control | Keys.D1 and Keys.Control | Keys.Delete. It should also check the same numbers the old expressions produced, so the behaviour is pinned down as unchanged. If possible, it should also check that pressing Ctrl+0, Ctrl+1 and Ctrl+Delete fires the matching Click handlers.